Several menu helpers take vague parameter names such as `condition` and `registry`. A reader has to dig into each method body to learn what the flag means: whether it turns writing on, or whether it means reloading from the registry. The parameters should be renamed to say what they mean, so that call sites and handlers read clearly. Behaviour should not change.

`UpdateUdpSendReceive(bool condition)` uses its flag to check `menuUdpRW`, to check `menuUdpRO` with the opposite value, and to set `lblUdpAllowWrite` to "ON" or "OFF". So the flag really means "allow write". The serial counterpart `UpdateComSendReceive` has the same shape and the same vague name, so I rename both to `allowWrite` to keep them parallel. `ClearAndApplyGC(bool registry)` just passes its bool on to `PassGCName` along with the controller name. Judging by the name, it probably tells the listener to reload from the registry, so `reloadFromRegistry` says that better than `registry`. I should check the handlers subscribed to `PassGCName` to confirm that meaning before I settle on the name.

I am doing a plain rename here, not switching to enums or named arguments, because the aim is readability with no change in behaviour. In C#, parameter names become part of the API for any caller that uses named arguments. So I need to search for call sites that pass `condition:` or `registry:` by name and update them. In the same pass I clean up other vague names that are nearby: `num`/`val`, `displayCount`, `allFrames`, `InnerFunction`, and `UpdateAppliedKinIndex`, which becomes `UpdateAppliedKinLabels`. After that, a build plus the existing menu behaviour checks should be enough, since the logic is untouched.